Two menu actions in the editor fail silently today. Copying the "later" list to the clipboard with Ctrl+C and opening the colour filter both end in an empty catch, so the user gets no feedback when something breaks. The EXIF CSV export also writes file names and paths as they are, so a comma in a name shifts the columns and spoils the file. Failures should be reported, and names with commas or quotes should stay in one field.

In copyCtrlCToolStripMenuItemLATER_Click and btnColorFilter_Click, the try block ends in a bare catch with nothing inside it. Any exception, for example from Clipboard.SetFileDropList or from frmColorFilter.Init, is swallowed. I'll catch Exception in both and pass it to ShowExceptionMessage with a label that names the handler, such as "ERROR btnColorFilter_Click". That matches how the edtF2 rename paths are now reported. I'm not making the catch narrower, because I don't know every way the clipboard or the filter form can fail. The aim is only to stop the silence.

In the EXIF export, each line is the file name, a comma, sRecord, a comma and the full path sF1. A folder or file name with a comma breaks the columns. I'll add a small static CsvField helper. When a field has a comma or a double quote, it wraps the field in quotes and doubles any quotes inside, as CSV does. Otherwise it returns the field unchanged, so plain names look the same as before. I'm applying it only to the name and the path. sRecord is put together elsewhere and probably holds several fields already, so quoting it as a whole would be wrong. Whether its values need escaping still needs a look. A test should export a file named with a comma and check that the row comes back as the right columns.